Two edge cases in the UADP network-message size and encoding code go wrong. Computing the envelope size when the payload offset cannot be determined returns a meaningless number, because the -1 is folded into the total, and callers must remember to check the offset first. Encoding a message with the payload header enabled and an empty, non-null DataSetWriterIds list throws an index exception. The envelope size should report failure as -1, and an empty writer-ID list should behave like a null one.

Right now ComputeEnvelopeSize gets payloadOffset from ComputePayloadOffset and adds it to the footer size. When the offset comes back as -1, the result is just the footer size minus one, which looks like a valid size. The doc comment even says callers should check the offset first, which they can't do from outside this method. So I'll return -1 as soon as payloadOffset is negative, before computing the footer size, and reword the summary to say a -1 offset makes the method return -1. Callers that treat a negative result as failure probably already handle this. I still need to check every caller of ComputeEnvelopeSize to confirm none does arithmetic on the result without checking it first.

In the encoder, when payloadHeaderEnabled is set, dataSetWriterIdCount already falls back to 0 for a null list. But the first ID is read with DataSetWriterIds?[0] ?? 0, which indexes an empty list and throws before the count checks below it ever run. I'll base the read on the count instead: take element 0 only when dataSetWriterIdCount > 0, otherwise use (ushort)0. Null and empty then behave the same, and the later count validation decides what's legal. Tests should cover three things: ComputeEnvelopeSize returns -1 when the offset computation fails; a non-null empty writer-ID list no longer throws on the index and gives the same result as a null list; and a populated list still uses its first ID.